The escalator's trigger handler names its character-controller variable `_c`, an underscore-prefixed throwaway name that says nothing about what it holds. Other scripts use similar cryptic locals. I want descriptive names so the code reads clearly, with no change in behaviour.

OnTriggerStay in Escalator runs only for colliders tagged with dependentTag, and only while isInTrigger and enabled are both set. It then fetches the CustomCharacterController, returns early if there is none, and adds a VelocityChange force along m_ForwardDirecion scaled by speed and Time.fixedDeltaTime. The only problem is readability: `_c` sits right beside the parameter `c`, so the two are easy to confuse. I'm renaming the local to `character`, which says it is the controller rather than the collider. The null check, the force expression and the ForceMode all stay as they are.

I'm leaving the misspelled m_ForwardDirecion alone. It is a member of CustomCharacterController, and renaming it would reach into other files and would no longer be a local-only tidy-up. The same local renaming is being applied in DirectionControl, Destroyer and LimitRotation. Since nothing observable changes, there is no new behaviour to test. A compile check and a quick play-through on an escalator should be enough.